Token meta-type flags are scattered across several namespaces: Workflow.ComponentModel, RepositoryAccess and Project.Script. Activities and designer code reference whichever copy is handy, so the same concept has several spellings and types. We want one canonical TokenMetaTypes in the Obnevio.Workflow namespace, used everywhere consistently.

Right now the DeleteAllShortcutsActivityProxy declares its ShortcutCount managed token with MetaTypes = Workflow.ComponentModel.TokenMetaTypes.Common. Other activities point at Obnevio.RepositoryAccess.TokenMetaTypes or Obnevio.Project.Script.TokenMetaTypes, including the MVTT_ exclusion flags in the CreateToken designer. The enum now lives directly in Obnevio.Workflow, so every reference has to be re-pointed there. For this file that means Workflow.TokenMetaTypes.Common. Since the class already sits under Obnevio.Workflow.Activities, the short Workflow. prefix should still resolve. I'm keeping the qualified form rather than adding a using directive, to match the surrounding attribute style such as Workflow.SRManagedToken.

I also need to sweep every remaining reference to the old namespaces, including the designer-generated casts, or the build will break. The flag values themselves, such as Common, should probably keep their numeric meaning so that persisted token metadata still round-trips. That needs a look in the enum itself. A check should confirm that the ShortcutCount token still reports the Common meta type after the move.